The audio application's routing screen is out of step with the room service it now talks to. The client's audio-routing and interpretation contracts are being brought in line with the service's own type and member names. The routing screen still uses the old group, input/output, node-state and language-routing vocabulary, so it no longer builds against those contracts. Against the service it would misread groups and states. The screen should keep its behaviour under the new names: which groups can be edited or deleted, group ordering, seat filtering, language rows and node on/off, so it works end to end against the real service.

The routing view model decides several things from enum values. The fixed group, which is not editable, is `AudioInputGroupType.Undefined` (and the output equivalent). The deletable user groups are `FloorAi`. Input groups are sorted Undefined, LanguageChannel, FloorOrVirtualMicrophone, FloorAi, and output groups Undefined, LanguageChannel, FloorAi. Available inputs and outputs are filtered so that `Seat`-typed puts only appear when their node is a `Seat` in the room. Node state is `Active` or `Disabled`. A language channel in `Combined` routing mode hides its input row. None of these names survive once the contracts carry the service's vocabulary, which is floor, language, ambiance and user for groups, on and off for node state, and booth routing for language channels.

So the cause is purely a naming realignment. The mapping has to preserve meaning, not just compile. The fixed, non-editable group becomes `Floor`, and the add/edit dialog treats `Floor` as unsaveable and without add/remove of inputs. Deletable groups become `User`, which is what the dialog creates for a new output group. The floor-or-virtual-microphone row becomes `Ambiance`. `Seat` inputs become `Microphone` and `Seat` outputs become `Speaker`. `Active` becomes `On` and `Disabled` becomes `Off`. The language-row hiding moves to `LanguageChannelAudioRoutingMode.Booths`, since a channel fed by its booths is the one whose input row should not show.

I could add a translation layer that maps service values back to the old client enums. That would keep this file untouched, but it would leave two vocabularies alive and require every new value to be mapped twice. The contracts are being renamed anyway, so I rename the uses directly.

The new contract types probably collide with same-named types in the other imported namespaces. Those namespaces are RoomConfiguration and Interpretation, alongside AudioRouting. To keep `AudioRoutingNode`, `AudioInputType`, `AudioOutputType` and `Seat` unambiguous, I pin each with a using alias, the same way `AudioRoutingNodeState` already is. Behaviour elsewhere stays put. The seven-active-nodes limit now counts `On` nodes, and the comparison and alert text are unchanged. When saving, nodes that are `Off` with a mix of 0 are still dropped, and empty nodes are still skipped. The language lookup still matches names of the form "Lang{Order} IN"/"OUT" with `SingleOrDefault`, only filtered on `Language`. The check that keeps names and type fixed on edit now tests against `Language`.

One edge case matters. Both the old "undefined" group and the old "global" group now collapse into `Floor`. I need to confirm that every place that treated either one as fixed is consistent, both here and in the add/edit dialog. Output groups of type `Loop` are matched by the dialog but are not part of the sort here. That is worth a look. The other views and the routing node utility probably reference the old names too and need the same treatment.

A test should host the real audio-routing and interpretation modules over the service boundary. It should seed a predefined active configuration and a user one, then open the configurations screen. It should check that both configurations are listed and that the active one is open. It should check that the input groups come out as "Floor IN" then "Lang1 IN". It should check that a language channel with booth routing gets its language-based name and a hidden input row. Creating and activating a configuration should reach the unit.